Three problems in how frmMain applies server commands to screens. When a command asks to bring a named tab page to the front, the page is never selected; it only gets focus. A grid's indicator cannot be switched on or off when the grid has no menu, because the command then fails. Memo text boxes are created with the wrong multiline setting. Commands must be able to select tab pages and toggle the grid indicator reliably, and memo fields must be built with the intended setting.

When the active child in pnChild does not match the requested name, the code finds the control `valore` on the form. It then checks whether the control's type name contains "SytaVan.ZALLAVEXTabControl", and if so casts the same object to ZALLAVEXTabPage. A tab page never passes that check, so it falls through to Focus() and is not selected. A tab control would pass the check but fail the cast. The intended target is plainly a page. I will test for "SytaVan.ZALLAVEXTabPage" and set SelectedTabPage on the page's own TabControl. A page that has no parent TabControl would throw, but that happens inside the existing Try, which probably deals with it; I still need to look at what that Catch does. The test is Contains on the type name, so any type whose name includes that string is also treated as a page.

For GRIDSHOWINDICATOR, the indicator line itself is fine. The next line sets xxMenu.Visible without checking, so a ZALLAVEXGrid created without xxMenu raises a NullReferenceException. That exception aborts the command. A one-line guard fixes it and still keeps the menu tied to the indicator whenever the menu exists.

For the memo branch, I will create the ZALLAVEXTextBox with Multiline set to False. bMemo stays True and ScrollBars stays Vertical. I should check how bMemo and setType behave in ZALLAVEXTextBox to confirm that memo text still wraps and scrolls. Tests should cover three cases: a tab-page name in the focus command selects that page, GRIDSHOWINDICATOR on a grid without xxMenu does not throw, and a memo field renders as expected.